Exception handlers across the ITPlanSolution methods report caught exceptions to the object's ErrorState under many different AppError codes: ErrorWithMessage, NoDiag, Medium, STOP, Hard and others. One uniform error code is wanted, so failures are reported and handled consistently no matter which method raised them.

In this file, three catch blocks call anObject.ErrorState.Set(ex, AppError.ErrorWithMessage). Elsewhere in the project, equivalent handlers pass a grab-bag of codes: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, DiagnosticError, STOP, SOLUTION and Hard. The choice looks arbitrary, and it probably changes how the platform shows or classifies the error, so the same kind of failure behaves differently depending on where it happens. I am settling on AppError.Error everywhere. Redefining or aliasing the older codes would only keep the confusion alive. Each catch block still swallows the exception and records it, and that stays as it is.

Every other handler that uses a nonstandard code has to move to AppError.Error too. That includes the one that returns null after setting the error, which keeps its return. Whether the old AppError members can then go away still needs a check. A test should raise an exception inside one of these handlers and confirm that ErrorState carries AppError.Error.